The print test that reads back the cups-pdf output starts a new pdftotext process on every poll while it waits for the PDF to be finished, and it never disposes them. Those process handles leak across retries. Each attempt should be cleaned up before the next one, and the test should still read the text once the file is complete.

Right now the lambda passed to CommsTests.WaitFor builds a fresh ProcessStartInfo and calls Process.Start inline. It reads StandardOutput to the end and compares the trimmed result to the empty string. It has to retry because cups-pdf creates the file before it finishes writing it. Every retry leaves a Process object that is never disposed, so a slow write inside the 30000 ms window can pile up undisposed processes. The one-expression form also makes that hard to see.

I'll build the ProcessStartInfo once, outside the loop, since pdf doesn't change between polls. Inside the wait I'll give the lambda a statement body: start the process in a using block, read its output into read, and return whether the trimmed text is non-empty. The redirect flags and the timeout stay the same. Stderr is still redirected but never read. A test should pass as before, returning the first non-empty text.